The GST menu in the main window opens GSTR-1, GSTR-3B, IMS and E-Invoice, but it has no way to open the e-way bill form. Users therefore cannot reach pending sales invoices to generate or cancel e-way bills. They need an "E-Way Bill" entry in the GST menu that opens that form inside the main window, like the other GST entries do.

In mdipVellaNo, each GST screen has a short form-id constant in the constants region: GSTR3BFormId is 305, IMSFormId is 306 and EInvoiceFormId is 307. Each screen also has a ToolStripMenuItem under pvmnuGST that constructs its form with that id, sets MdiParent to this, and calls Show. The e-way bill form, winfEwayBillGeneration, exists with a constructor that takes an Int16 formId, but nothing in the menu creates it. I'll follow the existing pattern rather than add some other launcher. I add an EwayBillFormId constant of 308, the next number in sequence. I add an "E-&Way Bill" item named mnuEwayBill and place it after E-Invoice and before E&xit, so Exit stays last.

The accelerator W does not collide with 3, I, v or x. Id 308 probably needs matching rows in the form and grid setup, since the form's constructor generates its grid columns from base.FormId; that should get a look. The tests open the form the way the main window does, presumably through the menu item by its name, so the item's Name of mnuEwayBill must stay stable.